The shared per-object extra state has no networked way to set the big-quest object count and its total. The host cannot push changes to clients, so players joining a game see stale or empty progress on big-quest objectives. Host-side updates should reach every client.

ObjectMultExtraVars is a NetworkBehaviour. It already wraps some of its synced fields, such as bigQuestTarget2, in Network-prefixed properties. Their setters go through SetSyncVar with a dirty bit, so an assignment marks the field for sending. bigQuestObjectCount and bigQuestObjectCountTotal have no such wrapper. Code that writes them straight does not flag them dirty, and the new value probably never gets serialized to clients.

I'm adding NetworkbigQuestObjectCount and NetworkbigQuestObjectCountTotal on the same pattern, using dirty bits 4U and 8U. Those bits have to match what OnSerialize and OnDeserialize check for these fields, and no other field in the class may already use them. I still need to check both points.

I'm not hand-rolling a command or RPC because the class already routes its state through sync vars.

The host code that updates these counts, probably in Quests, must then set the properties rather than the bare fields. A test should set the count on the host and confirm that a client reads the same value and total.